The device-list job test only checks that a new list is named and saved at the current node. It never checks what the list holds when it is added at another node. Lists added at MFL Electrical (node 6) should hold the devices approved there, and the test should pin that down.

Today the job test names the new list "Job 04 spares" and saves it through the detail shell. It then calls AddDeviceListAndStoreCurrentApprovedDevice on the lists presenter of the original node. Nothing checks which devices end up in a list when it is added under a different node's approvals, so a regression there would go unnoticed. I want a second device-list view, opened for node 6, the MFL Electrical node, through NodeDetailParameter and the INodeService. On that presenter I call the same add method and select the "Job 04 spares" list with SelectedDeviceListChanged. Then I compare the sorted article numbers in the view's Devices against "3044076" and "3RT2015-1BB41".

I place this before the existing add on the original lists. The CreateShellEvent subscription is still active at that point, so the shell answers with the same name. That is probably why a "Job 04 spares" entry exists in node 6's DeviceLists, but it is worth a check. I use Single on the list name, so it must match exactly one list there. The expected set depends on the seeded approvals at node 6. The parts-list test elsewhere also treats 3RT2015 as approved at MFL, which fits.